Rating results are read differently for a condensing unit and for a compressor. Each keeps its own results store with its own accessor, so callers must check which kind they have and cast before reading a value. Results should be readable the same way for any rated model, with no type check.

Both CondensingUnit and Compressor declare their own private `values` dictionary from Params to double. Each also has an identical `getValue` that returns 0 when the last calculation did not produce the parameter. Both classes sit in the same namespace as the base class that holds `GetOptimizedPressure`, and probably derive from it. The caller that fills a result row has to branch on `isUnit` and cast `model` to the right type for every parameter, and that check sits inside a loop.

I'll move the dictionary into the base class as a protected readonly field, move `getValue` there too with the same zero default, and delete both copies. The subclasses keep writing to `values` unchanged. The caller can then call `model.getValue(p)` directly. It still needs `isUnit` for CondTemp, because a plain compressor takes the condensing temperature from the operating conditions. I'll check that `model`'s declared type is this base. A test should show that an unrated model returns 0 and that both kinds return what their rating stored.